Matching contacts to people in the tree needs a test that shows each matcher picks only the people a contact's name fits. A display name like "Mary Kent" should match just that person. An exact given and family name should match one person with a full score, whatever the letter case. This guards against loose or wrong matches slipping in unnoticed.

The test class already opens the sample tree through ShellRun, so I can run both ContactMatcher and ExactContactMatcher over every person's ID with a null progress and an uncancelled token. For the fuzzy matcher I pass a contact that has only a DisplayName, "Mary Kent". The point is that the keys of Matches come back as exactly person 9, not a superset of people who share a surname or a first name. For the exact matcher I give the given and family names in mixed case, "thomas" and "HARLOW", to pin down that the comparison ignores case.

I also want to check that exactly one person key is matched, with one match under it. That match should be the Thomas already used elsewhere in the class, with a Score of 1. Nesting Assert.Single gives both checks and hands me the match to inspect. A test in another file covers the Findmypast search path separately. This one stays with the matchers.